The main form code no longer agrees with the shared enum constants or with the form model about how an unset text property is marked. It compares alignment, vertical alignment, font style and wrapping against a marker the model does not use, and it maps Justify through an old member name. This keeps the form code from building. Even if it built, a property left unset could be taken for a real value. The form should recognise unset properties exactly as the model does, apply only what is set, and still render Justify text as justified.

Right now this code copies per-field display properties in two places. One copies them into `fld.ElementInfo`. The other applies them to a live WPF textbox. Each copy is guarded by a check that the property is not the enum's unset marker. For the four enum-typed properties (`BL_TextAlignment`, `BL_VerticalAlignment`, `BL_FontStyle`, `BL_TextWrapping`) that marker is spelled `NONE` here. In the form model's properties class it is `Unknown`, and that class's doc comment says the sentinels matter to addProperties and the save format. The shared constants now use one sentinel, `NULL`, and the model is moving to it as well. So every `NONE` comparison in this file points at a member that should no longer exist. Each one has to become `NULL`.

I need the sentinel to be exactly the value the model assigns by default. If the names drift apart again, a default properties object would look like it explicitly sets alignment or wrapping, and applying it would overwrite real settings. For that reason I am renaming and not mapping between names. Keeping a local alias for `NONE` would just bring back the inconsistency that caused this.

There is also the alignment member that used to be `STRETCH`. The textbox branch turns it into `TextAlignment.Justify`. Under the new constants that member is `JUSTIFY`, and the mapping stays the same. `LEFT`, `RIGHT` and `CENTER` keep their names, going by the remaining comparisons in that branch. The comment in the font-style branch mentions the sentinel by name, so it should say NULL now. Its meaning does not change: a style that is neither the sentinel nor ITALIC ends up Normal.

The imports need care too. I am dropping `CoreInfo.FormWork`, since the types this file used from it appear to live in `CoreFormModel` now. That still needs a check against the rest of the file. The remaining `Page` references should mean the form-model page. This file also works with WPF types such as `TextAlignment`, `FontFamily` and `FontStyles`, so a bare `Page` could probably also match the WPF control class if `System.Windows.Controls` is imported. The simplest fix is an alias, `Page = CoreFormModel.Page`, because it states the intent in one place. Fully qualifying every use would also work, but it adds clutter.

Other files move along with this one. The undo code that records field edits now uses `ActionType.SET_FIELD` in place of `set_FieldValue`. The model's property defaults and its addProperties guards use `NULL`. Anything else that still compares against `NONE`, `Unknown` or `STRETCH` still needs a search. Serialized client files could also be affected if they store enum names rather than numbers, and I should look at how the save format writes these values.

For tests, the key check is that a freshly constructed properties object changes nothing when it is applied to an element or a textbox. In other words, every enum default counts as unset on both the model side and the form side. A second test should show that `JUSTIFY` still produces `TextAlignment.Justify`. A third should show that a non-italic, non-sentinel font style produces Normal. The new model tests already cover field lookup by control number and save-list round trips. They show that the `CoreFormModel` page type is the one that carries fields, which supports the alias choice.